Saving an HTML page from the host should produce a single file that stands on its own. At present, converting a response to MHTML just throws a not-implemented error. A page that refers to local stylesheets or images therefore cannot be archived together with them. The page and each local resource it references should be saved as one multipart/related archive, which the tests expect as `index.mhtml`. Each resource should appear only once and keep its bytes exactly. A resource that cannot be fetched should be reported and left out without aborting the save. A page with no such resources should still be saved unchanged.

`ConvertToMhtml` currently throws `NotImplementedException`. Its signature already says what it needs: the related URLs, the virtual and physical paths to serve them from, a `bundled` dictionary of what is already included, and a `handleException` callback. On the static-file side, the host will scan `text/html` for local `src`/`href` targets and put them in `context.Items["RelatedResourceUrls"]` only when there are some. So a page without links is never converted and keeps its `.html` output. Whatever writes the output probably needs a look to make sure it calls this method and picks the `.mhtml` name when the list is present.

I will fetch each resource through `Host.ProcessRequest`, using a fresh `HostWorkerRequest` that carries `_cookies`, rather than reading files from disk. That way a resource is served exactly as a browser would get it, handlers included. Every part is base64-encoded with line breaks, so binary images survive and the archive stays pure ASCII. The boundary comes from a GUID, which keeps it from appearing inside any body. The response stream and content type are replaced at the end. The page goes in first and is recorded in `bundled` under `_url` before the resources, so a page that links to itself or repeats a link adds nothing twice. A null body becomes an empty part.

Failure cases need care. If `ProcessRequest` returns false, I skip the resource. It probably has already dealt with the problem through the callback, but that still needs a look. A non-200 status or a `context.Error` becomes an exception reading "The related resource X answered N.", with the context error as the inner exception and `Data["Reason"]` set. It goes to `handleException` and the part is omitted.

The tests should pin down three things. A page with a stylesheet and an image referenced twice yields exactly three `Content-Location` parts, and the image decodes back to its original bytes. A missing image produces the 404 message while the page and stylesheet parts remain and the archive ends with the closing boundary. A page linking only to `#top` is written unchanged as HTML.